The enum extensions can describe a single value and break flags apart, but nothing searches an enum by its Russian description text. Nothing lists an enum as number–description pairs either. Autocomplete fields and dropdowns in the admin and services code need both, and today each caller would write its own loop.

Today the extensions class has Description() on members and a helper that splits a flags value into int components via Enum.GetValues<T>. There is nothing for reverse lookup by text or for projecting an enum into display pairs. The autocomplete work in the admin service, which now lives in its own partial file, is the sort of caller that needs this. I want three small generic helpers constrained to struct, Enum. The first filters members whose Description() contains the text ignoring case, treating null as empty so every member matches. The second uses it and returns at most count description strings. The third maps every member to KeyTextPair<int> using Convert.ToInt32, the same conversion the flags helper uses.

Edge cases: a member without a description attribute depends on what Description() returns, which still needs a look. Zero-valued members are kept here, unlike the flags helper. Tests should pin down case-insensitive matching, the null term, the Take limit and the number–description pairing.